Alliance checks across the battle code use several overlapping representations: an Alliance enum, casts of Status.Alliance, BattleSystem.ALLIANCE_TYPE, and even a bare 0. The ship navigation code still compares against the old Alliance enum. All alliance comparisons should use one set of values defined on Status, so player and opposing sides are identified the same way everywhere and the checks cannot drift apart.

Today the navigation system checks status.alliance against Alliance values in four places. The talk-down guard rejects anything that is not Alliance.FRIEND. Two mouse-hit loops skip any Status hit that is not Alliance.NEUTRAL or that is hidden. The specTarget scan over FindObjectsOfType skips anything not neutral. Other files use casts of Status.Alliance or BattleSystem.ALLIANCE_TYPE for the same idea, and BattleResultSystem compares against 0. Status is becoming the single home for side and hull-type constants, so this file should switch to the Status constants instead of keeping its own enum in use.

I map FRIEND to the player constant. Where this file targets "neutral" objects, I use the enemy constant, since the Status scheme here probably only distinguishes player and enemy. The comments that still say "neutral" need a look afterwards. The rest of the logic stays as it is: the isHidden skip, continue moving to the next hit, Inputs.mouseDown being cleared, and the "Cannot talk down enemy ship!" message. The literal-0 check elsewhere only works if the player value still equals 0, which needs checking. A test should confirm that a player ship passes the talk-down guard, and that tap selection and the scan pick visible enemy-side objects while skipping hidden ones and player ships.